In the survey editor, cancelling the entry dialog after choosing Insert leaves the editor thinking an insert is still pending. The next Edit on a selected row then adds a new row rather than changing the selected one. After a cancelled insert, the next Edit should behave as a plain edit.

The survey form keeps an _isAdd flag that the insert path sets. Nothing clears it when the frmTextBoxSurvey dialog is cancelled. When the user later selects a row and picks Edit, the form builds FrmTb from the row's data and shows it, but the stale _isAdd still sends the saved values down the add path. The user meant to change a row, and a new one appears instead. The simplest fix is to reset _isAdd to false right where the edit path creates FrmTb and marks the form loaded, before ShowForm. I prefer that to clearing the flag in each cancel handler, because it covers every way a dialog can close without committing, and the insert path sets the flag again anyway. While here, I also guard the survey read failure: if no read has ever succeeded, _surveyData is set to an empty list rather than left null, so the grid rebuild has something to work with.

The test sits in the existing view test after the duplicate-MD case. It cancels the insert dialog, selects 2900, enters 2925, and uses Edit. It then asserts that 2900 is no longer among the depths, which shows the row was changed rather than a new row added next to it.